Pinch-to-zoom with two fingers behaves badly. Zooming out multiplies the whole target distance, so even a tiny spread jumps the camera far away. Zooming in scales the whole target down, so a small pinch pulls the camera much closer than it should. Gestures should move the camera from where it is now, with zoom-out a bit amplified and zoom-in a bit damped, and no jumps.

In FingerMouse, the target is computed as camera_controller_.NormalizedDistance plus or minus how far fingerMagnitudeRatio is from 1, and then a factor is applied to the whole target instead of only to that step. When getting farther, the result is multiplied by 1.4. From 0.5 with ratio 0.9 that gives 0.84, not a modest step. When getting closer, the target is clamped at 0 and then multiplied by 0.6. From 0.5 with ratio 1.1 that gives 0.24. So every zoom-in jumps toward the near limit, and the jump is larger the farther out the camera starts. The existing comments even say the zoom-in scaling shrinks every target. The fix is to scale only the step: current + step × 1.4 for zoom-out, and current − step × 0.6 for zoom-in. That gives 0.64 and 0.44 in those two cases. I am keeping the separate factors and the existing branches rather than unifying them, because the uneven feel is intended.

For bounds, zoom-out still caps at 1.0, and zoom-in is wrapped in Mathf.Max with 0, so the clamp applies to the final value. The earlier assignment and the `< 0` check in the zoom-in branch become redundant but harmless. RequestDistancePercent still receives the result. A test should feed a starting distance of 0.5 with ratios 0.9 and 1.1 and expect 0.64 and 0.44. It should also check that extreme ratios clamp to 1 and 0.